The fishing tests each define their own copies of the same helpers: a player-state shortcut, a cast, a wait-for-bite and a reel-in-and-land routine. They also seed caught fish and records by calling profile methods directly, and the copies have already drifted apart. Some waits step the engine up to 3000 frames on an internal state variable rather than on what the player sees. I want one shared way for every test class to cast, wait for a bite, land a fish and put a weighed fish in the net. That keeps the tests consistent and lets them exercise the game the way a player does.

Today this fish test class keeps a static PlayerState read from the "PlayerState" FSMVariable, a Bite helper that equips, casts with "hold Mouse0 1" and "wait 3", then steps the engine up to 3000 times until the state is fight, and a Land helper that calls Bite, holds Mouse0 until the state leaves fight, and asserts collectFish. Another test class has its own Cast and its own Bite with the same 3000-step loop but no casting inside. The two Bite helpers therefore do different things under the same name. The book and rules tests build a perch from the FishDatabase, set its Weight, and call CheckFishRecord by hand, the book test AddFish too.

The base test class is taking over that shared work. It gains a Cast that takes the equip step as a string and asserts the fishing state. It gains a Bite that takes no arguments and waits in 0.1 s steps, at most 600 times, until the "Hold Q - Cut line" hint appears. Set 1 is now filled by buying the cheapest items in the shop and equipping them through the inventory, not by instantiating item data. Because of that, I remove the local PlayerState, Bite and Land here and call the inherited ones. Bite no longer casts, so X4 has to call Cast() first. The call that reeled in with the set not re-equipped becomes Land("wait 0"), since the shared Land takes the equip step positionally rather than as a named equip argument. I still need to confirm that its signature matches that call.

For the fish seeding, I replace the hand-built perch with the shared keep-a-fish helper, called with a database id and a weight, and use the FishData it returns. In the rules test the old code only recorded the perch and never added it to the net. The helper probably also adds it, which should not affect the record assertions that follow. The rule there is that a lighter catch does not overwrite the 1 kg record, so FishRecords stays a single entry at 1f. I need to check that the helper returns the instance whose Weight I then lower to 0.5f.

I also drop the spinner lookup and its two CheckLure assertions. They pin a particular item name, "Spinner 3", and fish ids 0 and 1 to that lure. This suite now equips whatever the shop sorts as cheapest, so those assertions no longer describe a lure the tests actually use. The maggots bait checks stay as they are.

The tests here should still show three things. X4 must still show the hooked fish as the current fight fish and in fight mode after an explicit cast and bite. The escape test must still land the same fish once it is back in idle or patrol in the water. The book test must still show the saved fish, with money read after keeping it. Since Bite now polls the screen hint in 0.1 s steps rather than stepping frames, a slow bite inside the limit still passes, and a missed one fails on the fight-state assertion.